The high-scores panel in the menu's GUI drawing code names its position variables the wrong way round: `y` holds the horizontal offset and `num` holds the vertical row position. The nearby comment even talks about `y` starting at 40. This makes the layout hard to follow and easy to break. Names should match their axes, and the drawn layout must not change.

Right now the loop over the high-score list draws each `Person` with `GUI.Label` at a `Rect` whose x comes from a local called `y`, fixed at 10. Its y comes from `num`, which starts at 40 and grows by 15 after each row. The comment above that step already says rows start at y = 40, so it describes `num` under the name `y`. Anyone reading the `Rect` call sees `y` passed as the horizontal argument, which looks like a bug even though it isn't one. `num` is also cast to `(int)` before the add, though it is already an `int`.

Adding more comments would leave the names misleading, so I'd rather rename. The horizontal one becomes `x` and the vertical one becomes `y`, which makes the existing comment correct as written, and I'll drop the pointless cast. These are locals in this one method, so I need to check the rest of `OnGUI` for other uses of the old names; the compiler will flag a missed `num`, but a missed old `y` would still compile against the new vertical `y`. Nothing else should move. Labels should still sit at x 10, starting at y 40 and stepping 15 per row, so a visual or layout check should pin down exactly those positions.